The code that builds the HUD, result and offer screens is hard to read and inconsistent with the rest of the scene builders. Most objects are made by passing a name, a parent and a loose list of component types, and then fetching the wanted component back with GetComponent. Two helpers are both called Bar but do unrelated things: one makes a sliding HUD group and the other makes a filled image. I want each object created through the typed helpers already used elsewhere, with the sliding group given its own name. Every screen must keep the same objects, names and components as before.

Right now the HUD is built with a helper called Bar(string name, Transform canvas, Vector2 hidden). It makes a panel and returns a MainScreenViewController.UIItem that slides in from an off-screen position to the middle. A second helper, Bar(Transform parent, string name), returns a filled Image, and HealthBar uses it for the health line. They share a name, so a call like Bar("TopBar", canvas, ...) looks like it should draw a bar. It actually builds a container for the timer, progress, clip and pause button. I'll give the sliding-group helper its own name that describes what it does, keep the filled-image Bar, and update the six HUD call sites for the top bar, aim bar, shot and reload buttons, look pad and voice bar.

The other problem is the Obj(name, parent, typeof(...), ...) pattern followed by GetComponent<T>(). The component list is untyped, and the result has to be looked up again, which is where mistakes slip in. The file already uses typed helpers: Add<T>, View<T>, But<T> and Label<T>. I'll move the adsButton, the filled image in Bar, the gun buttons in Shot, the health view and its damage text, the offer title text, the offer OK button and the ad text onto those helpers. The other builders are getting the same cleanup, so the codebase ends up with one style.

A drop-in swap is only correct if each helper adds the same components the Obj call listed. The Obj calls for DoubleRewardBut, the offer OK button and the gun buttons listed Image together with Button or GunButton. I need to confirm that But<T>(parent, name) adds an Image next to T; probably it does, since the other button helpers here rely on it. AdText was built with Text plus AdvertisementText, so Label<T> should add a Text. HealthBar used Panel with NPCHealthView, so View<T> should create a panel-style object that carries T. The argument order also flips from (name, parent) to (parent, name), and I have to get that right at every call.

Some components don't fit a helper's single type argument. Shot needs a HintDisabler as well as the GunButton, so I'll take the typed GunButton from But<GunButton>, set its action, and add the HintDisabler to its gameObject with its hint type. The offer OK button needs a CanvasGroup, so I'll assign okButton from But<Button> and add the CanvasGroup to the same gameObject. That matches how getFreeButtonCG and closeButtonCG are already made a few lines above and below. For offer.adText, the old Obj call returned a GameObject. Label<T> should return something offer.adText accepts; the gold shop's activeObjects.Add(Label<GetFreeText>(...)) suggests it returns the GameObject, but I'll check the signature.

The object names must not change. Code elsewhere may look objects up by name, and the result and offer views are wired by field, so a renamed child could silently break lookups. I'll keep "DoubleRewardBut", "OfferOkBut", "AdText", "DamageText", "HealthLine", "Title" and the button names passed into Shot exactly as they are. The off-screen vectors passed to the sliding helper also stay the same.

A test should build the HUD and offer screens and check the result. The shot and reload objects should each carry an Image, a GunButton with the right action, and a HintDisabler with HintType.Shooting or HintType.Reloading. The offer OK button should have a Button and a CanvasGroup on the same object, and the Button should be reachable through okButton. AdText should carry a Text and an AdvertisementText. The health view should have its healthLine set to a filled Image and its damageText set. Each slide group's UIItem should keep its hidden offset.